In the fertiliser calculation handler, every nutrient entry (N, P, K, Ca, Mg) gets its CompositionSecondaryElement from a local counter `i`. That counter is set to 1 and never changes. Someone reading it expects it to step through the elements, so it is misleading. The composition factor should read plainly as the fixed value it is, so the code says what it does. The calculated PPM values must stay exactly as they are.

Right now OnCalculate declares `int i = 1` before the try block. It then assigns `i` to CompositionSecondaryElement in each of the five element objects, for N, P₂O₅, K₂O, calcium and magnesium. Nothing increments or reassigns `i` anywhere in the method. So every element gets a composition of 1, but the name `i` looks like a loop index or running count. A reader could easily think the elements are meant to get 1, 2, 3 and so on. The variable adds indirection and no meaning.

I'll delete the declaration and write the literal 1 in each initializer. I could instead keep a variable or a named constant. But the factor is per-element data that just happens to be 1 for all five nutrients as they are entered. A shared name would suggest they are linked when they aren't, and writing the value inline keeps each initializer self-contained. Behaviour is unchanged: the same value reaches the same property, and the PPM expressions (the parsed entry times kgPerPack divided by 100, or 0 if parsing fails) stay as they are. I should confirm nothing later in the method reads `i`; the compiler will flag it if something does. A check that the five element objects still carry a composition of 1 and the same PPM values for a sample input is enough to pin this down.